The test harness has no way to check a returning player: every test starts in the first-run walk-through. I want tests that begin with a player who has finished the walk-through and has saved progress. They should check that the game opens at home with that progress intact. This is the experience most real players get.

Right now Restart in the test base class only calls Game.Start(). It does not quit first, so the "new process" it claims to model never goes through the game's own shutdown. A returning-player test built on it would probably be testing a half-torn-down state. I want Restart to run "quit" through Play, which also asserts that the command produces no output, before starting again.

For the returning player, I don't want to hand-write a save file. That would duplicate the save format and drift from it. Instead, a helper sets GameManager.tutCount to 3 (past the walk-through) and runs an optional setup action for extra state such as gold. It then lets GameManager.Instance.SaveData() write the save, restarts, taps UIButtonForGameStart with waits, and asserts that currentPlayType is Home. A test should then pin down that the tutorial is not playing, that a value set in setup survives the restart, and that the loaded house is as expected.